Nothing checks what happens when a user invokes the distance-and-angle input transparently with 'distanceInput while psDrawWalls asks for the next point. The form's distance and angle should turn into a relative polar point, and the wall should be drawn to it. A test should pin this down.

The existing wall tests type every point directly, as in the one that reruns psDrawWalls with 0,0 and 100,0. None covers a nested 'distanceInput answered through its form. I plan a test that opens its own drawing, "transparent.dxf". It starts the wall at 0,0 and then types 'distanceInput at the next-point prompt. In the form it sets cmbDistance to 100 and cmbAngle to 90 and clicks btnOK. A final blank line ends the command. The existing WallForm(false) helper answers the wall settings form. The answers go in the order the forms open, so I should still check that the settings form really opens before the distance form.

The test should pin two things. First, the printed output must contain the quoted "@100<90", which shows the form produced a relative polar string. Second, the geometry must follow from it. I sort the wallSegment entries by ordinal order and cut each one at " wall". The result should be "-3,0 -3,100" and "3,0 3,100", two faces 3 units each side of a vertical centerline. If the angle were ignored, those coordinates would come out wrong.